Several dialog-opening methods in the alliance code hold their dialog parameters in locals with throwaway names like `p2` and `message2`. These names say nothing about what the object is, and they make the code harder to read and review. Rename them so that each local describes its role, with no change in behaviour. The dialogs should still show the same pages with the same parameters.

Right now the method that asks for merge-accept confirmation builds a `ConfirmationDialogParameters` from the localised `ALLIANCE_MERGE_ACCEPT_CONFIRM` message and stores it in `p2`. `ViewRequestDetails` stores an `AllianceRequestDetailsDialog.AllianceRequestParameters` built from `this` in another `p2`. Each is passed directly into a `GuiPageData` for `ShowPage` or `EnqueuePage`. The name `p2` suggests there is a `p1` somewhere, and there isn't one. It tells a reader nothing. I'll rename them `confirmParameters` and `requestParameters` after the dialog each one feeds. I considered inlining the constructor into the `GuiPageData` call instead, but that would give long nested lines, and a named local is clearer for a debugger breakpoint.

The same pattern shows up in `DelayedCancelSetMemberLevel`. There `message2` and `p2` become `infoMessage` and `infoParameters`, and the comment about the Unity `Invoke` ordering stays attached. Other files probably use the same naming and still need a look. Each rename stays inside its method, so no callers are affected. The risk is a missed reference or a clash with an existing local, and the compiler catches both. No new test is needed. The existing dialog tests, or a manual check that the merge-confirm, request-details and general-info pages still open with the same content, are enough.